Several test classes each keep their own private copy of the same small helpers. One reads the instructor's hint text and returns it only while it is visible. Others check whether an object has a blip on the radar, or launch the example as a separate process. The status output builds the hint string in its own way too. These copies can drift apart. Each helper should be defined once and used by every test.

In CarryTests, a static hint() returns Instructor.self.instructorText's text when its gameObject is active and "" otherwise. MissionTests has the same body word for word. Scene's status line repeats the logic inline through a local MooSubText. Status and tests should agree on what "the hint" means, so I'm putting a public static hint() on Scene. The status line already lives there and can call it. I prefer that to copying the helper into a base class or leaving each copy in place. In this file I'll delete the private hint() and switch its three call sites to Scene.hint(): two Assert.Equal checks and one Play.until predicate.

The same cleanup covers onRadar, which moves to Play in MissionTests and VehicleTests. It also covers the process launcher, which becomes Play.run in WorldTests and StartTests. Those Play members still have to be written. Behaviour must not change. An inactive hint still reads as empty, and the WorldTests check that status ends with hint "" pins that down for the no-hint case. The existing string assertions here, such as "Get to the drop zone!", should pass unchanged.